Calling Equals with null on any of the CSS model classes throws a NullReferenceException. This affects HeaderComment, StylesheetContent, Css, Import, Media, Medium, Page, PseudoPage and Property. The same problem exists in the decoration, XHtml and ASP.NET model classes. The .NET contract for Equals says x.Equals(null) returns false and never throws. Collections, dictionaries and comparison helpers that pass null in for "no match" currently crash. Every one of these Equals overrides should simply return false for a null argument. For non-null arguments, equality should behave exactly as it does today.

Every Equals override in this CSS file starts with typeof(X).IsAssignableFrom(obj.GetType()). After that, most of them AND together field comparisons through MyUtils.CheckEqualObjects, MyUtils.ElementsEquals or, for Property, MyUtils.CheckEqualStrings with a true flag. HeaderComment and StylesheetContent stop at the type check. Nothing guards obj itself. When obj is null, GetType() is invoked on a null reference and throws before the assignability test is even reached. So the failure is not in the field comparisons. It is the very first call in each expression.

The narrowest fix that keeps semantics intact is to prepend obj != null to each expression. The && operator short-circuits, so null yields false without touching GetType. When obj is not null, every remaining operand evaluates exactly as before. I considered switching to obj is X or an as-cast. That would read more cleanly, but I would then have to re-check that assignability semantics match, and it would touch every field access. I also considered an early-return statement. That fits the if/else style used in the AspNet classes, but it would break the single-expression shape here. Prepending the guard inside the existing parentheses keeps each override one expression.

Precedence is worth checking. In Css, Import, Media and Page, the type check sits at the innermost level of nested parentheses. Adding obj != null && there still ANDs it with everything outward, because && is left-associative and the outer groups are also &&. There is no || anywhere that could change the grouping. For HeaderComment and StylesheetContent, the result is just the guarded type check. The comment in StylesheetContent says any subclass instance matches, and that stays true for non-null arguments.

The asymmetry from IsAssignableFrom remains. A base instance can equal a subclass instance while the reverse call may be false. That is separate from null handling and not something this task addresses. GetHashCode is untouched. The other direction, a.Equals(b) where a's own fields are null, is handled inside the MyUtils helpers. Whether those helpers handle null arguments still needs a look, but nothing about that changes here.

The same unguarded pattern appears in the decoration classes, the XHtml model classes and the ASP.NET directive classes, and they all need the identical guard. Some of those use if/else blocks rather than a single return. There the guard goes into the if condition. One decoration class has a doc comment that explicitly says a null obj throws on GetType. That comment must be updated to say null is unequal, otherwise it documents the old behaviour. I should also search the project for any remaining IsAssignableFrom(obj.GetType()) without a preceding null check, since more files follow this template.

Tests should call Equals(null) on an instance of each of these nine CSS types and assert false with no exception. They should also confirm that existing positive cases still hold. Examples are two Medium instances with the same _ident comparing equal, and a Page instance compared against a StylesheetContent instance still returning true in the StylesheetContent direction. A negative case with differing fields, such as Import with a different _import_string, should also stay false. That guards against the parenthesisation accidentally changing.